The new-contract analysis module (MODULE.XQHTETBFX) lays out its pivot wrongly. Its row area should hold only the signing unit (签约单位). Project category (工程类别) and region (地区) should be filter fields, because the source definition gives them no area. Users expect contracts grouped by signing unit, with the year columns beside them.

When the module opens, the pivot control `pgDetail` on the frame's `DetailFrame` renders into a DataGridView. At present its column headers probably include more than 签约单位 as row fields. The likely cause is that fields with no declared area in the source definition are placed in the row area by default, when they belong among the filters. The fix should go in the shared code that maps pivot field definitions to areas, so that a field with no area becomes a filter. That is better than adding a special case for XQHTETBFX, because other pivot modules should get the same treatment. I still need to check that those modules are not relying on the current default.

The test opens the module with a `GEPSModuleContext(3)` and reads `DetailFrame` and `pgDetail` by reflection, because neither is public. It takes the first child control as the grid. It then joins the column headers, skipping any that contain "年" (the year data columns), and asserts that the only one left is "签约单位". This fixes both the content and the order of the row fields.